When a member's section has type code 0 but its type name marks it as a two-, three- or four-limb lattice section, picking a batten or lacing sub-section is not stored on it. Such sections should be treated as lattice sections here, as they are elsewhere in the form.

Right now, after a sub-section is picked, the handler only assigns AppContext.SectionData into the batten or lacing slot (for example PcurSec.bd.x_sec when Mtb.Name is "tbBXSection") if OriData.Sec_Type is above 200. That test misses sections stored with Sec_Type 0 whose Type_Name is one of the lattice names 双肢格构式, 三肢格构式 or 四肢格构式. The comment I'm writing says LoadData already recognises these as lattice sections, but I still need to confirm that LoadData really uses exactly this rule. If it does, the selection is silently dropped for these sections while the rest of the form treats them as lattice.

I'll widen the condition to match that test instead of changing how Sec_Type is stored. Changing the stored value could affect saved data and other readers. Type_Name goes through Convert.ToString so that a null name becomes an empty string and never matches. A shared helper could come later if more sites need this rule. A test should show that a Sec_Type 0 section with each of the three names stores the batten/lacing selection, that Sec_Type 0 with any other name does not, and that Sec_Type above 200 behaves as before.